The order service client has its endpoint address hard-coded in two separate places. Pointing it at a different server means rebuilding the code. The address should come from the application's configuration so deployments can change it without a rebuild, and both call paths should use the same value.

In this file, two methods each build a BasicHttpBinding and connect to an address given as a literal string. The same URL is repeated in both. Any change of environment, such as a test or staging server, needs a code edit in two places, and the two can drift apart. I want the address to come from the project's settings, so I am reading Settings.Default.OrderServiceUrl through the FrameworkConsole Properties namespace. That also means adding the OrderServiceUrl entry to the settings definition and to the app config, with the current address as its default, so behavior stays the same unless someone overrides it.

I am choosing the typed settings class over a raw ConfigurationManager lookup because it gives a default value and one named source. One case still needs a look: an empty or malformed configured value. I probably want the endpoint construction's existing try block to report that clearly.

A test should pin down two things. With no override, both call paths use the default address. With the setting overridden, both paths use the new value.